Tools disagree on how to name modifier keys: some use left-key-specific names, some use Control, others use role-like names such as IsSnappingDisabled. Snapping and help text should refer to Ctrl, Shift and Alt the same way everywhere, so behaviour is predictable and easier to maintain.

In this action tool, snapping is enabled with a CursorPointMode built from ModifierFlags.LeftCtrlKey. The modifier switch returns early on LeftCtrlKey when EnableSnapping succeeds, and on LeftShiftKey | LeftAltKey when EnableChangeCenterState succeeds. Otherwise it falls through to DisableSnapping. Other tools refer to the same physical key as Control or by the role name IsSnappingDisabled, and to Shift as IsAxisDragEnabled. Shift is already used in places. I'm moving every call site to plain key names, Ctrl, Shift and Alt, rather than adding aliases. Aliases would leave several spellings for one key.

The switch tests exact equality, so I need to check how the input layer fills CurrentModifierFlags. If Ctrl or Shift | Alt ends up as a composite value, the cases may stop matching. The guarded cases must still fall through to DisableSnapping when the enable call fails. A test should pin down three things: Ctrl alone enables snapping, Shift+Alt enters the centre-change state, and any other combination disables snapping.